The Skin3 main page code-behind no longer compiles against the current shared libraries. It still uses names that no longer match. The login user type is wrong. The expiry dates are formatted with a DateTime method that does not exist. The menu limit key has the wrong name. The JSON serializer does not resolve without its full namespace. Until these are fixed the web project cannot build, so nothing can be deployed. After the fix the page should build and behave exactly as before, including how it shows dates and checks menu access.

The page code-behind assigns the result of SessionManager.GetLoginUser() to a LoginUserModel local. It formats both registration expiry dates with DateTime.Parse(...).Format("yyyy-MM-dd"). The menu-permission helper calls OperatorLimit.GetLimit with OperatorLimit.LimitKey.Menu. The session-refresh code creates a bare JavaScriptSerializer. All four no longer resolve. GetLoginUser probably returns LoginUser now. DateTime has no Format instance method, and no extension for it is available here. The enum member is called MenuID. JavaScriptSerializer probably lacks a using, or clashes with another type of the same name. Other files in the solution are being brought back to a building state in the same way, for example by qualifying OSMgt and TreeNodeManage with their BLL namespaces. So this is part of a wider compile repair, not a behaviour change.

I want the smallest edits that restore the intended meaning. I'll declare the local as LoginUser instead of adding an adapter. I'll use the framework's ToString("yyyy-MM-dd") instead of reintroducing a Format extension just for two call sites. I'll use LimitKey.MenuID. I'll qualify the serializer as System.Web.Script.Serialization.JavaScriptSerializer inline rather than adding a file-wide using, which could bring in other ambiguities. In that format string the dashes are literal characters, so the output keeps the same yyyy-MM-dd shape in any culture.

The surrounding behaviour must stay untouched. A null registerInfo or an empty ExpiringDate still yields "2999-12-31". A null registerInfo or an empty CloudExpiringDate still yields "". A non-empty string that doesn't parse still makes DateTime.Parse throw, the same as now. The permission check still returns true on the earlier path. Otherwise it looks for a returned key whose text from character 5 onward equals "10". The serializer is used as before, and the session refresh still only updates sessions already in the Users table. I still need to check that LoginUser exposes every member the page reads from loginuser later on.

For verification, the first gate is that the project compiles. After that, a test should pin a few things down. ExpiringDate and CloudExpiringDate render as yyyy-MM-dd for a real date string. The null and empty fallbacks produce "2999-12-31" and "" respectively. A menu whose limit key has "10" from position 5 is granted, and one without it is denied, now that the check goes through MenuID.